On screens whose working area is not 1024×768, forms and their controls come out at the wrong size after scaling. A form grows by its outer size, border and title bar included, instead of by its client area. Controls are sized so that their borders are not counted. Layouts should scale exactly in proportion to the screen.

When the primary screen's working area differs from 1024×768, the form's ClientSize is set from f.Width and f.Height multiplied by SKALA_BREITE and SKALA_HOEHE. Width and Height are the outer window dimensions, so the new client area also takes in the scaled frame and caption. The form ends up larger than intended. The fix is to scale the form's own ClientSize. Then the frame is added once, at its natural size.

ResizeChild has the mirror problem. It scales c.Location and then assigns c.Size-derived values (Width, Height) to c.ClientSize. For any control with a border, such as a bordered TextBox, that grows the outer size by the border width on top of the scale factor. Assigning to Size keeps the outer dimensions consistent with the location, which is also scaled from outer coordinates. Controls without borders behave the same either way. Font scaling and recursion into children stay as they are. A test should place a bordered control on a form at a known size and check that after scaling both the form's client area and the control's outer size equal the original times the factors, truncated to int.